The test suite has grown cases that mostly repeat what other tests already check, and some of them pull in a lot of setup for little gain. In the smart-dimensions tests, two manager-level tests (deleting a group through one dimension, and updating all groups from their saved configuration) build extra repositories just to drive the manager. One theory row also repeats an outcome that a neighbouring row already covers. Please trim these so the suite stays small, quicker to read and cheaper to keep, while the behaviour it guards stays covered.

The smart-dimensions test class builds a document, an active view provider and three entity repositories in its constructor: `_groups` for dimension groups, `_noteGroups` for text-note groups and `_tagGroups`, a `TagEntityRepository` with its own `TagsSchemaProvider`. The only code that reads `_tagGroups` is the private `Manager(Element picked)` helper. It builds a `DimensionManager` from an optional picked-element repository, the three group repositories and an `EmptyMessenger`. That helper, in turn, only serves two facts: one that calls `Delete()` through the third dimension of `DimensionBeams()`, and one that calls `UpdateAll` with a `ConfigurationFileRepository`, the measurer and an `ElementMeasureBuilderByConfigurationFactory` built from five nulls.

These two facts test the manager as a whole. They also carry most of the setup weight in this class. The update test writes a configuration to the test folder and then checks a particular group size of 5. That number depends on the whole measuring pipeline, not on the manager. My aim is a smaller suite, so I am dropping both facts. Once they are gone, `Manager` has no callers and `_tagGroups` has no readers. I am removing both, along with the line in the constructor that builds the tag repository. Leaving an unused field and schema factory in place would only suggest that tags matter to these tests when they no longer do. The `"TagRepository"` schema name no longer needs to be set up here either.

I considered keeping the helper and cutting only the update test, since delete is the simpler of the two. But the delete path still needs the tag repository and the manager wiring, so that would save little. I am also not rewriting the facts against lower-level pieces. What they would check is probably exercised where the manager itself is tested, which still needs a look before I commit to that. If it turns out not to be covered, the gap belongs in the manager's own tests, not in this class.

The first fact in the class must keep working unchanged: it dimensions the beams and asserts the group ID on the view, on each dimension and on element 11, plus the count of text notes. It uses `_groups` and `_noteGroups`, which I keep. `DimensionBeams()` also stays, because that fact still calls it. I still need to check that nothing else in the class refers to the removed field or helper.

The theory `TheSideTheDetailsAskForPicksWhatIsMeasured` has a row for `false` with `MeasureSide.ReferenceLines` expecting 10. It sits next to the `false`/`LocationLine` row that also expects 10. With the point-face rule off, the expected length is 10 in both rows. The side looks as if it makes no difference there, so the `ReferenceLines` row probably adds nothing new. I keep the `LocationLine` row and the two `true` rows, which show the point-face rule mattering, with 1 expected for `ReferenceLines` and `SolidFaceSide`. The same trimming applies elsewhere in the suite. It removes duplicate rows in other theories, an element-collection fact, settings round-trip facts and a dock-pane show/hide fact, so this class fits that pattern.

No new test is needed. What I need to confirm is that the remaining facts and theory rows still compile and pass without the tag repository. I also want the group/text-note tagging fact to keep pinning group IDs on the view, the dimensions and the measured element. The theory should still show that, with the point-face rule on, both sides give the 1-unit width rather than what the other row measures.